The shirt stat numbers in the equip box and shirt panel sometimes show one more than they should. A speed of 0.0015 should read "+15" but can read "+16", and totals drift the same way. Also, selecting a shirt again and then pressing the select button can put the shirt on more than once. Stats should display exactly, and one press should equip once.

Right now `EquipBox` shows speed as `Mathf.Ceil(Speed * 10000)` and strength as `Mathf.Ceil(Strength * 1000)`, for both the single shirt and the `manager.shirtSpeed`/`manager.shirtStrength` totals. These values are floats, so a product like 0.0015 × 10000 can come out a tiny bit above 15, and `Ceil` turns that into 16. The totals make it worse, because summing floats piles up error. The stats are meant to be whole numbers after scaling, so rounding to the nearest integer is the correct fix. Truncating would fail in the same way from the other side. `Mathf.Round` sends exact .5 values to the even number, but scaled stats should sit near integers, so that case probably never arises. `ShirtPanel` builds the same totals with `Ceil` and needs the same change so both screens agree. I'll also update the comment that says "rounded up".

The second bug is in the same branch. Every time the box is shown, `btnSelect.onClick.AddListener(PutOn)` adds another listener, so after a few selections one click calls `PutOn` several times and adds the stats repeatedly. I'll clear the listeners on `btnSelect` before adding `PutOn`. Nothing else is probably hooked to that button, but that still needs a look. A test should check that a speed of 0.0015 shows "+15", and that selecting a shirt twice and then clicking calls `PutOn` exactly once.